Several local variables in the card scripts have names that say the wrong thing, and that makes the logic hard to follow. In the Carta class, the integer parsed from a card's object name is called quantecarte ("how many cards"), but it holds the card's face value. The array of cards found by the "Player" tag is called tag. Similar mismatches appear in the sibling scripts. The variable names should match what they hold, so that readers of the pair-selection code can see that a card's value is being compared. Behaviour must stay exactly the same.

In Carta, both the deal-phase selection branch and the later branch guarded by aggiungi == false work out a card's face value from this.name. The code keeps two leading characters for the four "10" clones and one character for every other name, and passes the result through int.Parse. It then stores that value in Gestore's nomicarteselezionate at index carteselezionate and records the index in posizionevettore. The local that holds this number is named quantecarte, which reads as a count of cards. That is misleading, because the number is used as a value to match against other selected cards through verificacoppia and verificacoppia2. In the waiting loop, the result of FindGameObjectsWithTag("Player") is stored in a variable named tag. That name suggests a string. It actually holds the player's card objects, and the loop checks their attendi flag.

I plan a pure rename. quantecarte becomes valore in both selection branches, and the array becomes carte, which is the plural of the component these objects carry. The other obvious option would be to pull the duplicated name-parsing into one helper, since the same if/else appears in both Carta branches and again in other scripts. That would change the structure across several files. I am keeping this step to names only so it carries no risk to behaviour, and merging the duplicates can be done separately later.

The same parsing block shows up in Retro as quantecarte, so it gets the same valore name there. In Gestore's pair-existence loop the two parsed values are named selezionatacarteselezionata and selezionatacartemazzo. I rename them to valore1 and valore2, which matches the valore1/valore2 convention already used in Mazzo's verificaesistenzacoppiegiocatore. In Mazzo, the flag vero becomes esiste, so the returned boolean says that a pair exists. All of these are method-local, so no serialized Unity field or public member is affected, and inspector data is left alone. I still need to check that no other local in these scopes is already called valore, carte or esiste. A clash would cause a shadowing compile error, in the loop as well, because C# does not let a local silently hide another local in an enclosing scope.

There are no edge cases that change. The parsing still throws for a name whose leading characters are not digits, and the "10" special case stays the same. A test only needs to confirm that the project compiles and that card selection works as before: selecting for example "7C(Clone)" and "10S(Clone)" should still write 7 and 10 into nomicarteselezionate at the expected positions. The pair-existence checks in Gestore and Mazzo should still return the same results for a hand with and without a matching pair.